The accounting export for voided cash disbursements only picks up annulled egresos from months 201608 and 201609. Annulled vouchers from October and November 2016 are missing from the output, so those periods export incomplete. Annulled egresos for 201610 and 201611 should also appear as 'ANULADA' rows with zero value, just as the earlier months do.

The query builds export rows from {0}.dbo.Egresos1_2000 joined to proveedores. The UNION branch for voided vouchers emits account '110505', comprobante '002', detail 'ANULADA', Tipo '1', and zero Valor and Base. It filters on EN.Anulado='1' and on EN.mes in a hardcoded list that only holds '201608' and '201609'. Any annulled egreso from a later month is silently dropped from this branch.

The least disruptive fix is to add '201610' and '201611' to the same IN list, matching how the list is already maintained. Deriving the period from the form's selection would be cleaner, but that changes behaviour beyond this request. Before editing, I should probably check whether the other UNION branches of the query carry their own month filters that also need the new months; only this branch is in scope for me right now. To verify, I would export with an annulled egreso in 201610 and confirm it appears as 'ANULADA' with zero value, ordered by Numero and Tipo.